The panels show message boxes — info on saving, confirmations for reset, reboot, aborting a running backup, password change, and errors and warnings — but their texts have no localization keys. They cannot be translated consistently. Give each of these messages a key, grouped by message kind.

The keys file already nests static classes of Key values, each created from a string of the same name, and ends the outer class with AllKey. The message-box texts the panels use have no home there. So I add a Message class with Info, Questions, Error and Warning subclasses, grouped by dialog kind rather than by panel. Call sites then read like Message.Questions.Reboot and make the dialog type clear. Each key's string matches its field name, as in the rest of the file. That way the resource tables probably need entries under exactly those names. I still need to check that every name exists in each language resource.

Other files change alongside this. The multi-project panel now passes DialogChoices.YesNo, and it uses renamed PrjEnBit and FileRequestEnum members. Those renames are compile-level and live in their own files. A test should resolve every key under Message in each supported language and confirm that none falls back to the raw key name.